Converting a property to or from the native PROPERTY_ITEM currently requires passing the property list (DataElementManager), even though the shared fields, expression and property type, never use it. Code that holds only the native item should be able to convert those shared fields too.

Today the public overrides ConvertFromDllElement and ConvertToDllElement take the item and a DataElementManager. They copy Expression and the propType int between the property and the PROPERTY_ITEM, and the manager is ignored. The int is cast without a range check, so unknown values are kept as they are. Only the subclasses need the manager, to move the value. Because the field copy sits in the two-argument form, nothing can convert the shared fields without a property list. I move the copying into protected one-argument overrides and make the public two-argument ones delegate to them. I keep the public signatures rather than drop the parameter, since existing callers and subclass overrides probably rely on them.

Using override on the one-argument form means the base class must declare a matching protected virtual or abstract overload. That base still needs a look and probably needs the declaration. A test should check that both overloads produce the same Expression and propType, including an out-of-range propType. It should also check that a null manager works for the base conversion.